The quest slot panel in the task editor repaints its list and status label through a method called `Refresh2`. The name says nothing about what it does, and it reads like a leftover duplicate of some other refresh. Anyone maintaining the panel has to open the method to learn that it rebuilds the data.bin slot list and status text. I want that helper to have a name that says what it does, and every caller updated to match, so the code reads clearly. User-visible behaviour must not change: the same list, the same messages, the same button actions.

Right now the panel has one helper, `Refresh2`, that clears `list.Items`. If `db` is null it sets `info.Text` to "data.bin 未読み込み" and returns. Otherwise it fills in the slots. It gets called from several places: the "新規 data.bin" button lambda after `DataBin.New()`, the end of construction once the buttons and list are laid out, `OpenBin` after a successful extract and load, `OpenDataBin` after the file dialog, and `CaptureToSlot` after `db.Set`. The logic is fine. The name is the only problem. "2" hints at a second version of something, or at a clash with the inherited `Refresh` on Control that someone dodged by adding a digit. That clash is probably why it got this name in the first place.

I'm naming it `RefreshSlotList`. It describes what the method actually rebuilds, and it no longer sits right next to `Control.Refresh`. Going back to a plain `Refresh` or `Refresh()` with `new` would hide the base method and confuse WinForms readers. I'd rather not do that. I also considered splitting it into a list part and an info-label part. But every caller wants both updated together, so one method under a clearer name is enough.

This is a pure rename, so the body stays exactly as it is, and so does the order of calls at each site. In `OpenBin` the assignment of `dbPath` still comes before the refresh, and the success MessageBox still comes after it. In `CaptureToSlot` the refresh still runs after `db.Set`, and the comment about the QMAX throw still holds. If `db.Set` throws, the refresh is skipped as before, and the handler in `AddBtn` reports the error. The null-`db` path during construction still shows the "not loaded" text.

I need to update every call site in this class. I also have to check whether anything outside this file calls `Refresh2`. That could be another form, a partial class half, or a designer file. Anything there would break the build, so I'll search the whole project for the old name before finishing. Since the method is private by default, outside callers are unlikely, but I'll make sure.

There's no behaviour to test beyond "it still compiles and acts the same." A quick manual check covers it. Construct the panel and confirm `info` shows the not-loaded text. Create a new data.bin and confirm the list fills in. Open a data.bin and capture a quest into a slot, and confirm the list updates each time. If there's a UI test harness, a test that the list's item count matches the slot count after `DataBin.New()` would pin down the renamed path.